The wrapper for Arbor's AnyParameterReference can read but not write several parameter values. vector2Value and vector2IntValue have getters only, so mod code cannot set a Vector2 or Vector2Int parameter through the wrapper. The generic variable accessors are also missing: there is no way to store or fetch a typed variable on the parameter. I want these values writable and the generic get/set available, in line with how the other value kinds can already be written. Without this, anyone scripting Arbor parameters from managed code has to go around the wrapper.

Right now vector2Value and vector2IntValue each have only a getter. The getter invokes the native get method, unboxes the result and returns a copy of the struct, so assigning to a field of the returned struct does not change the game's value. The doc comments on these properties say outright that they cannot be written from here. The native class, though, has the setters: NativeMethodInfoPtr_set_vector2Value_Public_set_Void_Vector2_0 and NativeMethodInfoPtr_set_vector2IntValue_Public_set_Void_Vector2Int_0 are the pointers I intend to call. So the wrapper exposes less than the native side offers. The same holds for the generic SetVariable and GetVariable methods, which have native method-info pointers but no managed entry points.

For the setters I follow the pattern the other value setters in this class already use. I take the address of the `value` parameter as the single argument, call il2cpp_runtime_invoke with the object pointer from Il2CppObjectBaseToPtrNotNull(this), and then raise any native exception. Vector2 and Vector2Int are blittable, so passing a pointer to the managed copy is enough, and the native side copies it in. I also drop the "read-only" doc comments, since they would now be wrong.

The generic methods cannot share one static method pointer, because each TVariable needs its own closed native method. I add a small private nested class per method, MethodInfoStoreGeneric_SetVariable_Public_Boolean_TVariable_0<TVariable> and the matching one for GetVariable. Each holds a static Pointer built once per type argument. It gets the open method object through il2cpp_method_get_object, wraps it in Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the Il2CppSystem.Type for TVariable's native class, and turns the result back into a method pointer with il2cpp_method_get_from_reflection. Keeping the pointer in a generic static field caches it per type without a dictionary.

Marshalling the argument depends on the type. A value type goes in as the address of the local. A string becomes a fresh native string through ManagedStringToIl2Cpp. Any other reference becomes its object pointer through Il2CppObjectBaseToPtr, which gives zero for null, so a null default should pass through as a null native reference. SetVariable unboxes the bool result. GetVariable converts the returned pointer with PointerToValueGeneric<TVariable>. A reference TVariable that does not derive from Il2CppObjectBase and is not a string would be cast to null silently. That is a limitation worth knowing about, but SetValue in this class shares it. One more point to check: PointerToValueGeneric unboxes value-type results, so a null return for a value type would be a problem. The native GetVariable returns the default value instead of null, so in practice this probably does not happen, but I should verify it.

Other partial files of this class carry the same kind of additions for the remaining value kinds and generic helpers: vector3Value, boolValue, bounds, color, SetComponent/GetComponent, SetValue/TryGetValue and the asset object methods. Those should follow the same conventions so the class stays consistent.

A test should set vector2Value and vector2IntValue and then read them back through the getters to confirm the native parameter changed. It should round-trip SetVariable/GetVariable with an int, a string and an Il2Cpp object type, check that GetVariable returns the supplied default when nothing matches, and check that calling with two different type arguments resolves two distinct cached pointers.